The metadata test that checks the lookup tables against both generated XAML files never checks that a slot's name actually belongs to the type that slot creates. If a name and a type case drift apart, for example after an index shift, the test can still pass, because each lookup resolves to something. The test should fail whenever a slot's name does not name its type.

For each type case, TheTablesAgreeWithBothGeneratedFiles takes the name from nameTable at the case's index and resolves it with _app.GetXamlType. It then checks that the case's base is assignable from that type and that every AddMemberName member is described. None of these checks ties the name to the type the case constructs. A misaligned table can hand a slot another valid name, and the base and member checks may still happen to pass. The summary comment claims more than the code verifies, so I am rewording it to say that each slot's name names its type.

My fix is to take xamlType.UnderlyingType once, store it in a local, and assert that the name matches that type. The match may be the bare type name or the namespace-qualified name, since the table could hold either form. Generic names carry their type arguments in angle brackets, so I compare only the part before the first '<'. I am not sure that always lines up with the CLR Name of a generic type, which usually carries a backtick arity suffix. That needs a look against the generic entries the table actually has. Nested types would also fail the simple namespace-plus-name form, so I will probably need to check for those too. I will reuse the local in the existing IsAssignableFrom check. A correct table should keep passing, and a swapped name should now fail.